Two challenge-mode bugs need fixing and pinning down with tests. When a generated problem is rejected because its total is not positive and is rolled again, the problem shown still contains terms from the rejected attempt, so it no longer matches the stated answer. Also, clicking Quit right after starting level 2 should stop the index card from popping up later, while starting level 2 normally should still show it.

In ChallengeControl's problem generator, the loop runs again while total is at or below zero. Each pass picks a fresh starting number, but the problem string is built with c += total, so a retry appends to the text left over from the discarded attempt. The logged answer then belongs to the new problem, but the displayed problem is a mix of both. Resetting the string each pass, with c = total.ToString(), fixes this without changing how numbers are drawn. To test it, I seed UnityEngine.Random's private rng field with seed 146, whose first sum is 1 - 1, so a retry is forced. I then call GenerateProblem(1), sum the terms in the Problem text (treating " - " as adding a negative), and check that the output ends with "answer is" followed by that sum.

The index card appears after a delay once BnLevel2 is clicked. Quitting during that delay should cancel it. The fix lives in code I still need to look at, probably by stopping the pending show when Quit is clicked. The test clicks BnLevel2 then Quit, waits 2.5 seconds and expects no card. It then clicks BnLevel2 again, waits 2.1 seconds and expects the card, so cancelling does not stop later starts from working.